The favorite-type enum member meant for rectangular map regions is called Extent, which is easily confused with the favorite item's Extent rectangle property. It should be renamed Area so the type reads clearly, and every view model that switches on favorite types must keep behaving the same.

In this view model the code switches on _gisMapFavoriteItem.FavoriteType twice. The first switch builds ControlToolTip with the "范围：({0},{1}) ({2},{3})" text from Extent.Left, Top, Right and Bottom. The second switch, which runs after the code casts ParentObject to GISMapFavoriteOperator, builds MapPoint corners from that same Extent. Both switches test for MGISMapFavoriteTypes.Extent. Once the enum member is renamed, that name no longer exists, so these case labels have to change to MGISMapFavoriteTypes.Area. I am keeping the item's Extent property as it is, because it really is the rectangle. Only the type tag gets the new name.

I am renaming rather than adding Area next to the old Extent value. Two members would leave stored or serialized favorites open to ambiguity. Outside this file I still need to check the enum definition itself, every other switch or comparison on the member, and any persistence that stores favorites by name instead of by number, since saved data using "Extent" would no longer load. A test should confirm that an Area favorite still yields the same tooltip text and the same corner points as before.